The playback progress code keeps the player's current position in fields named as if they held the remaining time ("Rem"), but they actually hold the time already played. The misleading names make the time display hard to follow and invite wrong fixes. Rename these fields so they plainly say they hold elapsed time. The text on screen must not change.

UpdateProgress fills intRemHour, intRemMin and intRemSec straight from _player.CurrentPosition, split into hours, minutes and seconds. No subtraction from the total happens, so these values are elapsed time, not remaining time. The label shows the total (intTotalHour and the rest), then " - ", then these values. A reader who sees "Rem" beside that dash would likely read it as a countdown, or "fix" the maths to match the name. I could instead make the code compute the remaining time so the name fits. That would change what users see, and the task asks for clearer names only, so I am renaming the fields to intElapsedHour, intElapsedMin, intElapsedSec and intElapsedMil.

intRemMil may not be used anywhere else, but I rename it too for consistency. I will search the project for every other use of the four old names so the build still compiles. The arithmetic and the label format stay exactly as they are. A test, if written, should check that the label text for a given position and total is the same before and after the rename.